Several local variables in the mobile template code are named in ways that misdescribe what they hold, and this makes the code hard to read and review. In the action-building code, the variable that holds the binding for an action's confirmation message is called visibilityPropertyName. A registered visibility property object is called visibilitypropertyName, which has odd casing and is not a name. A logic call is named @setResulttoFalse, with a needless @ prefix and odd casing. Each of these should get a name that matches its content. Behaviour must not change at all; this is a readability cleanup, part of a wider naming pass over the mobile module.

Right now, when an action has a ConfirmationMessage, the template calls viewModel.BindToModel with "ActionConfirmationMessages." plus the client identifier of the action's Id followed by "ConfirmationMessage". It keeps the resulting binding expression in a local called visibilityPropertyName. That binding is then prefixed with "=" and used as the Message of a LogicShowConfirmationDialog that wraps the original calls. Nothing about visibility is involved, so the name probably came from copying nearby code. Later, for choice action items with child items, RegisterProperty returns a property object. Its DefaultValue is set to false and its Name is bound to the child action sheet's Visible. Yet it is called visibilitypropertyName, as if it were a string. In the hide-condition switch, the "result = false" LogicSetValue is declared as @setResulttoFalse. It is then referenced without the @, which works but looks inconsistent.

I want plain renames. The message binding becomes confirmationMessageBinding, since BindToModel returns a binding expression rather than a property name. The registered object becomes visibilityProperty, because the code already reads .Name from it. The logic call becomes setResultToFalse, without the verbatim prefix, since it is not a keyword. I could restructure the code, for example by inlining the binding into the dialog initializer. But the binding is computed before the calls null check, and moving it could change when BindToModel runs. A pure rename keeps the order of side effects exactly as it is.

Each rename is local to its method, so every reference must move with it. That means the Message initializer for the first one, the DefaultValue and BindToModel lines for the second, and the Calls array for the third. Nothing public changes. The same naming cleanup is going on in other files, such as immediatePostDataModelProperty, activePropertyName and selectionModeModelPath, so I'll keep the style consistent.

No new test is strictly needed. The existing template-generation tests should still produce identical output. That includes the confirmation dialog's Message binding, the action sheet's Visible binding with a false default, and the switch that sets result to false or true. Checking that the serialized template matches before and after would pin that down.